In the repair/service job editor, the part used on a job is not handled like the other fields. When I open an existing job, the part selector does not show the part already recorded on it. When I change the part and save, the choice is not written back to the job. Also, after saving a job that records a payment, the cash view stays stale until something else refreshes it. The editor should round-trip the used part, and the cash view should reflect the save right away.

The job-loading code fills the repair editor controls from the selected job: the text inputs, and the warranty, payment and status combos via SelectedItem. The part combo, _repPartCombo, is never touched there, so it keeps whatever it last showed. The update handler likewise copies the issue, notes, actions and costs back into _selectedJob but never reads the part combo, so UsedParts never changes from this screen. After saving it calls SaveDatabase, RefreshRepairsList and UpdateDashboardMetrics. It can add a CashTransaction when a payment is recorded, but it never refreshes the cash view, so that new entry doesn't show until some other refresh happens.

The part combo holds a mix of a plain string and Part objects, while UsedParts is a string. So I can't assign j.UsedParts to SelectedItem the way the other combos do, because a Part instance would never compare equal to the string. Instead I'll find the first item whose ToString() matches the stored text. If nothing matches, FirstOrDefault returns null and the combo clears, which is acceptable. On save I'll write the part back only when SelectedItem is non-null, the same way the customer combo is handled. A cleared combo then keeps the stored part instead of wiping it to empty.

Then I add RefreshCashView() to the post-save refresh chain. Tests should check three things. Opening a job with a known part selects the matching item. Changing the part and saving updates UsedParts. Saving with no selection leaves the stored value intact. I should also check that a payment added during update appears in the cash view immediately.